The action bar item code, like several other files in the project, is full of casts that do nothing: an int literal cast to int, and a float cast on a value that is divided by a float anyway. They add clutter and hide the real intent. I'd like them cleaned out, with every computed size staying exactly the same.

ICON_SIZE casts the literal 32 to int before calling Dip(), but 32 is already an int, so writing 32.Dip() resolves to the same extension and gives the same value. In the icon resize branch, width2 multiplies IntrinsicWidth by ICON_SIZE as ints and converts the product to float before dividing by a float height. Once the divisor is float, the outer float cast on the numerator is implied. Dropping it keeps the integer multiply and the float division, so the rounding is unchanged. The comment's example, a 64x32 icon with ICON_SIZE 128 giving 256, still holds.

I will not move the float cast onto the width, because that would change where the conversion happens. A zero intrinsic height behaves as it did before, which the comment already flags. The same cleanup applies to the other files: the aspect ratio width math, the nullable bool return, the null Action assignments and the FindViewById cast. Tests should confirm that the icon and toggle widths are unchanged.